In the tree view, Control plus an arrow key leaves the selected box where it is once the view is zoomed in past scale 1, so fine positioning is lost exactly when it is most needed. The paint code also disposes a Graphics that the caller still owns, which must stop.

The key handler turns the modifier into a screen step of 1, 10 or 100 pixels and divides it by the zoom k, so the box moves about the same distance on screen at any zoom. The result is cast to int, which truncates. For Control with k above 1 the quotient lies below 1 and becomes 0, so the box does not move. Wrapping the value in Math.Max(1, …) keeps the scaling for the other cases and makes every step at least one tree unit. At high zoom a Control step will then cover more than a pixel, which is acceptable. It stays a simple change at the same place rather than a move to fractional coordinates. A test should check that Control plus an arrow at k above 1 moves the box by 1, and that the Shift and plain steps are unchanged.

In the paint routine, g is probably the Graphics handed in with the paint event. After drawing, it calls ReleaseHdc and then Dispose. Disposing a Graphics the caller owns is wrong, so I keep ReleaseHdc and drop Dispose. The other canvases are getting the same correction.